The full-text search warning still refers to project-type and linked-resource-type names that the rest of the shell no longer uses. Neighbouring code has moved to names such as DesktopSQLite, DesktopSqlServer, DesktopCloud, AttachmentFile and AbsoluteFileUri. This check should use those same names so it builds, counts the right locations, and keeps warning SQL Server users with full-text search disabled when they have many files that need text extraction.

Right now the check skips SQLite projects. It also skips SQL Server projects that have full-text search enabled. For every other project it counts linked-resource locations whose type is File, ExtractedTextOnly or FileReference. When that count is above 50, it picks a description: SQL Server gets its own string, and every other type falls to the SQLite wording in the default branch. The other shell files already compare against the renamed members, for example ProjectType.DesktopCloud and LinkedResourceType.AttachmentFile. So the old names here, ProjectSqliteFile, ProjectSqlServer, File and FileReference, probably no longer resolve.

The fix is a straight mapping onto the names the other files use. ProjectSqliteFile becomes DesktopSQLite and ProjectSqlServer becomes DesktopSqlServer, in both the condition and the switch case. File becomes AttachmentFile, which matches how the command checks treat stored files. FileReference becomes AbsoluteFileUri, the linked-file counterpart used in the move-file check. ExtractedTextOnly stays as it is. I keep the structure of the condition unchanged, including the SQL Server full-text flag check and the 50 threshold, so only the names change and not the behaviour. Other files not yet converted still need a look for the same renames.

A test should pin down three cases. A SQL Server project with full-text search disabled and 51 attachment or absolute-file locations shows the SQL Server text. The same project with 50 such locations shows nothing. A DesktopSQLite project never shows the warning.